On the bank pay/receipt voucher form, the binding sources for the voucher list, the voucher lines, the customers and the two reference-line lists are never tied to their dataset tables. Loading, picking a voucher, finding its account and printing therefore have no rows to work with. The form should show and use the same data its twin form FrmBankPayRecRT does.

Right now the constructor only gives asxz a Table, asre.GLTran, which holds the ledger lines. asrg, asrf, asxc, asrh and asyi are left without any table. Load fills asxr.Bank and then takes the voucher number from the first row of asrg. The print step asks asrf for rows on the voucher tab. LoadDocument looks up the account in asxc and filters asrh and asyi by asrt and asru. With no table behind them, all of these steps come up empty. FrmBankPayRecRT binds the same roles (awij, awii, awmr to awnc.Bank, BankDetail, Customer), so I'm copying that pattern. Each source gets its asxr table, and both reference sources go on asxr.BankDetail1, because LoadDocument loads that one table for both and then filters each one on its own.

I'll set these next to the asxz assignment so they are in place before anything runs Load. Having two sources on one table is fine as long as each keeps its own filter. I still need to confirm that nothing else later gives these sources a different table. A test should load a bank voucher and check that the first voucher gets picked, that its account resolves to a customer, that each reference list shows only its own filtered lines, and that printing sees the detail rows.